The cash-flow balance filtering names the CfPriorityMode values by their aliases, Priority and Normal, while the enum's primary names are Hojo and Kmk. The Normal alias is going away, so the monthly cash-flow code must use the primary names to keep building. Filtering must stay exactly as it is: the first pass drops subsidiary-priority accounts and the Copy pass drops account-level ones.

Today the monthly cash-flow method runs two balance passes over the same condition. After each Join it filters on target.Kmk.CfPriorityMode: the first pass removes Priority accounts and the Copy pass removes Normal ones. Priority is an alias for Hojo (0) and Normal is an alias for Kmk (1). Moving this method to Hojo and Kmk changes no comparison. The values are the same, so each pass keeps the same accounts. I update the comment above the first pass to the same names so it still matches the code. Its remark that an account in neither mode is kept by both passes probably only matters if an out-of-range value is stored.

The enum is reorganised alongside this change. Normal is dropped, and Priority stays because the name of value 0 shows up in operation-log details through BEOperationLog.SetDetailsByEntity. So only Normal forces this edit, and I leave Priority's meaning alone. The cash-flow statement method gets the same rename. Any other remaining use of Normal still needs a search, as does anything that may depend on the string "Normal" for value 1. A test should confirm that a Hojo account's balance comes only from the Copy pass, a Kmk account's only from the first pass, and that the merged monthly list matches the previous output.